In the three-bar branch of the stirrup layout, the two corner points that split the section into overlapping left and right stirrups have misleading names. One is called bottomLeftHalf but is really the left stirrup's top-right corner. The other, topRighHalf, is misspelled and is really the right stirrup's bottom-left corner. The comment has to explain the mismatch. Please rename them so the code reads correctly, with no change in behaviour.

In the three-bar case, the code takes bottomLeft and topRight from the stirrups and builds two points around the middle bar, yPositions[1]. One point sits half the bar size plus the stirrup size to the right of that bar in y, at topRight.z. The other sits the same distance to the left of it, at bottomLeft.z. The first becomes the topRight of the left stirrup and the second the bottomLeft of the right stirrup, so the two rectangles overlap over the middle bar. The geometry is fine. The trouble is that the names say the opposite of what the points are, and the comment spends a sentence apologising for it. I'll rename them leftStirrupTopRight and rightStirrupBottomLeft. I'll also trim the comment so it describes the corners without mentioning the old name.

Both are local variables, so nothing outside this block refers to them. The arithmetic, the z values and the order in which the tuples go into results all stay exactly as they are. The else branch, which delegates to Get2LeggedShearReinforcementLayupRectangularConcreteSection, is untouched. This is the same kind of cleanup as the other misnamed locals: Z for Y, diameter for radius, vertical for horizontal. Because behaviour doesn't change, any existing test of the three-bar layout should pass as it is. If there isn't one, a useful test would check both rectangles' corners for a three-bar section, including that they overlap around the middle bar.